The CoCheck batch-check code no longer builds against the current CoCheck library. That library now exposes its data types and constants as members of the classes `CoCheckDatentypen` and `CoCheckKonstanten` rather than as namespaces. `CoCheckApi.GetCocheckergebnis` now returns the error count and the message as output values instead of taking them by reference. The code should compile again, and checking should behave as before: results are listed, and the error message is still reported when no result comes back.

Right now this file imports `Norbemex.CoCheck.CoCheckConfigurations`, `Norbemex.CoCheck.CoCheckDatentypen` and `Norbemex.CoCheck.CoCheckKonstanten` as namespaces, plus `Common.Datentypen`. It calls `GetCocheckergebnis(ref fehlerAnzahl, ref result)` in two places: the single-check path and the worker loop. The library probably now nests types like `PrueffehlerAnzeige` inside the `CoCheckDatentypen` and `CoCheckKonstanten` classes, so a plain namespace using no longer resolves. I could qualify every use as `CoCheckDatentypen.PrueffehlerAnzeige`. `using static` on those two classes is simpler, because it leaves every call site untouched.

I expect nothing in this file to use `CoCheckConfigurations` or `Common.Datentypen`, so I drop those imports. The compiler will tell me if I am wrong. The main form and other callers need the same import cleanup and the same switch to out, and that includes `DoCocheckHistorie`.

With `out`, the method no longer reads the incoming values, so the `fehlerAnzahl = 0` initialisation becomes redundant but harmless. `result` is definitely assigned after the call, and that matters on the null branch. There the single-check path sets `_rowIndex = -1` and the worker passes `result` to `ReportProgress`, so the callee must fill in the message on that path too. A test should cover two cases. When a null list comes back, the message still reaches the progress report. When a list does come back, `fehlerAnzahl` matches the number of reported errors.